In GetFaultString, the local variable holding the position of the opening faultstring tag is misspelled as faultStrncIndex. That makes the SOAP fault parsing harder to read and search. Give it a correctly spelled name, and leave the method's behaviour exactly as it is now.

GetFaultString finds the first opening faultstring tag and the first closing faultstring tag. It takes the text between them with Substring, offsetting by the tag name length plus two for the angle brackets. Any exception returns string.Empty, and that includes the one thrown when the closing tag is missing and IndexOf returns -1. The only problem is the misspelled local faultStrncIndex. I rename it to faultStringIndex in its declaration and in both places the Substring call uses it. I am not touching the offset arithmetic, the catch-all, or the habit of searching for the closing tag from position zero. Reworking those could change what callers see for odd fault bodies, and this is a rename. Comments that refer to specific line numbers are being made more robust elsewhere in this tidy-up, but they do not depend on this method.

The local is private to the method, so nothing outside it needs updating. A test should pin down the current behaviour. A well-formed fault should yield its inner text. A body with no faultstring tags should yield an empty string, confirming that the rename leaves the output unchanged.